The game-state code no longer compiles now that the utility namespaces are consolidated and some widget types share names with types in other imported namespaces. It should build again, with the tap-to-continue dialog working exactly as it does today.

This file still imports cyteria.Utils, which probably no longer exists now that the shared helpers live under plain Utils. Utils is already imported, so that import can simply go. With Elements, Engine, Widgets and several other namespaces all imported, the names Tile, Rack and Board probably now resolve to more than one type. Here they are meant to be the Widgets ones. Using-aliases at the top settle that once. Fully qualifying every use in the body would also work, but it is noisier and easier to miss a spot. I still need to check that nothing in this file really wants another namespace's Tile, Rack or Board.

TapToContinueDlgView.Create is called here with only the continue callback. I pass null for the two further arguments, which probably keeps the current behaviour. That assumes null is the neutral value for those parameters in Create, and I need to confirm it. The dialog must still start with Hidden set to true and must still post _tapToContinue on tap. A test should check both, along with a clean build.